The `!givecoins` and `!setcoins` chat command handlers in the Twitch currency manager are harder to read than they should be. Each handler works on the incoming chat message object `msg` and also on a local array of its space-separated words, and that array is also called "message", so it is easy to confuse the two when editing or reviewing. `SecondsBetweenCoinIncreases` also carries a redundant cast. I want both cleaned up so the code reads clearly, with no change at all to how the commands behave or what chat replies they send.

Both streamer-only handlers follow the same shape. After `StartsWith` and `VerifyUserIsStreamerOrComplain` pass, they split `msg.chatMessagePlainText` on spaces into a local `string[] message`. With two tokens, they parse the second as an amount and apply it to everyone. With three tokens, they treat the second as a watcher name and parse the third as the amount. `!givecoins` needs the amount to be greater than zero. `!setcoins` accepts zero or more. The three-token branch checks `HasWatcherWithName` and replies with either the watcher's new total or "No such watcher: " plus the name.

The trouble is only naming. In a method that already has `msg` with a `chatMessagePlainText` field, a local called `message` sounds like the text or the message object, not an array of tokens. Expressions like `message[1]` and `message.Length == 3` only make sense once you notice the type. I'll rename the local to `splitMessage` in both handlers. That says what it holds and keeps it apart from `msg`. The two blocks are near copies, so I'll use the same name in both to keep them parallel.

I considered pulling the shared parsing into a helper, or naming the tokens (for example a `targetName` local for index 1). The handlers differ only in the bound (greater than zero versus zero or more), the action (`IncreaseCoinsForWatcher` versus `SetCoinsForWatcher`) and the reply text. A helper would need several parameters or delegates to cover that, which is more change than the readability problem justifies. A plain rename touches nothing but identifiers, is easy to review, and can't change the flow.

The rename has to be complete within each block. That means the `Length` checks, both `TryParse` calls, the `HasWatcherWithName` argument, the increase/set call, both `message[1]` uses in the reply, and the "No such watcher" reply. Any `message` left behind would refer to a name that no longer exists and fail to compile, so the compiler will catch misses. Because each array is declared inside its own `if` block, the two renames don't interfere with each other or with anything else in the method.

In `SecondsBetweenCoinIncreases`, `60.0f / (float)...GetCoinsEarnedPerMinute()` casts something that C# would already convert, because the literal is a float. That holds as long as the method returns an integer type or a float. I still need to check its return type. If it returned a double, dropping the cast would make the expression a double and the `float` return would no longer compile. Assuming it is int or float, the result is identical, including a zero rate: integer zero becomes float zero either way, so the division gives the same value with or without the cast.

No other files should need to change, because the renamed identifiers are locals. For tests, or a manual check in chat, I want to confirm behavior is unchanged. `!givecoins 50` should credit everyone and announce it. `!givecoins name 50` should credit only that watcher and report the new total. An unknown name should get the "No such watcher" reply. `!givecoins 0` and negative amounts should be silently ignored, while `!setcoins 0` is still accepted. Wrong token counts and non-numeric amounts should produce nothing. Coin ticks should keep their current spacing.